The statistics screen code is hard to read and maintain. The method that writes the numbers to the screen has a name that looks almost identical to the class name, which is confusing to search for and to call. The ratio variables have meaningless names, and the one holding the wins ratio is named as if it were about the enemy. Please give these clear, descriptive names so the code says what it does. What the player sees (text labels, ratios, rounding, zero handling) must stay exactly the same.

The private method in the `Statistics` class takes my wins, enemy wins, my points and enemy points, computes two ratios, cuts them down to four decimal places, and writes them into the `KD`, `WL`, `Goals` and `LooseGoals` text fields. Its name, `Statistiсs`, looks like the class name but seems to use a look-alike character in it. That is why it compiles at all, since C# does not allow a member to share the enclosing type's name. It is also why nobody can reliably type or search for it. A verb-style name, `ShowStatistics`, fixes both problems and matches the comment above the method, which says it puts the statistics on screen.

The locals are worse. `MyPompus` holds points divided by enemy points, and `EnemyPompus` holds my wins divided by enemy wins, so the second name is actively misleading. `result` and `result1` are their truncated display versions. I'll rename them to `GoalsRatio`, `WinsRatio`, `GoalsRatioShown` and `WinsRatioShown`. Those names follow the labels they feed, "MyGoals/EnemyGoals" and "Wins/Looses". I'm keeping the separate display variables rather than folding the truncation into the string expressions. The split between the raw ratio and the shown value is useful to read, and it keeps the change a pure rename.

The `WL.text` assignment uses a `$` interpolated string with no placeholders, concatenated with `+`. The `$` does nothing there and sits inconsistently beside the plain `KD` line, so I'll drop it. The resulting string is identical.

Behaviour has to stay exactly as it is. When the denominator is zero, each ratio still ends up as 0. The guards check `EnemyPoints != 0` and `EnemyWins != 0`, and I'm not touching them. Truncation still subtracts the remainder modulo 0.0001f. With floats, that can leave a tail of imprecise digits in `ToString()`. That's existing display behaviour, and changing it belongs in a separate, deliberate change, not a rename. The "Wins/Looses" label text also stays as it is, because it's user-visible.

The method is private, so its only callers are in this class: the three branches on `Complexity` (1, 2, and everything else), which pass the Easy, Medium and Hard fields from `LoadSaveManager.SaveMg.activeSave`. All three need the new name. Nothing outside the file can reference it. A test should pin the rendered text for a few inputs and check it is unchanged. Useful cases are a normal ratio, a zero enemy-points case showing 0, a zero enemy-wins case showing 0, and one call per difficulty branch confirming the right save fields reach the right labels.